Several report scripts compare sale document line fields against bare numbers. IsPrintable is checked against 0 to hide a line on print, and LineType against 5 for subtotal lines. These magic values are hard to read and easy to get wrong. They should use the named visibility and line-type values, with no change in behaviour.

In this report's BodyColumnBand_Conditions handler, the band is made transparent and disabled when SaleDocumentLine.IsPrintable equals 0. That 0 means "printed nowhere", but nothing in the code says so. Someone adding a new visibility state could misread it. I'll compare against (int)SalesDocumentLineVisibilityOnPrint.NOWHERE instead, and import EBP.Invoicing.Module.Windows.Reports.DataSources so the enum resolves. The cast keeps the comparison an int-to-int check as before. I'm assuming NOWHERE is 0 and the enum is int-backed, and I need to confirm both before relying on them. Changing the IsPrintable field's type would ripple through every report, so I'm not doing that.

The same cleanup is needed in the other report scripts. That covers the tracking-dispatch header and column bands that test IsPrintable, and the invoice scripts that test LineType == 5, which become SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL. A test should check that a line with IsPrintable 0 still ends up disabled and transparent, and that other values leave the band untouched.